When something outside the CircularSlider writes its Value dependency property directly, for example through a binding, the thumb and arcs stay where they were and no longer match the value. The visual position should follow Value however it gets set.

Right now the Value CLR setter calls SetValue(ValueProperty, value) and then SetThumbValue(value) to move the arcs. Reset also moves them. The arcs are not bound to Value, and the comment already admits that a binding writing ValueProperty directly skips the CLR setter, so the thumb stays put. The fix is a property-changed callback in ValueProperty's PropertyMetadata that casts d to CircularSlider and calls SetThumbValue with e.NewValue. That covers every path: bindings, styles, animations and direct SetValue calls. I'd rather do this than bind the arcs to Value, because the arc geometry is computed imperatively.

The setter still calls SetThumbValue itself, so when it's used the work probably runs twice. That should be harmless if SetThumbValue is idempotent, but it's worth checking. SetThumbValue could also run before the template is applied, so it needs a look to confirm it tolerates missing parts. I'll update the setter's comment to match. A test should set ValueProperty via SetValue or a binding and assert that the thumb position updates.